The L7 and L8 tests get their setup in an unclear way. They assert that `Session.Services` is not null so that session configuration happens as a side effect. L7 also builds its store path from a fresh random GUID on every run. The tests should state plainly what setup they need, and L7 should use the same storage path each time it runs, so a failure is easy to reproduce.

Right now both tests begin with `Assert.NotNull(Session.Services)`. That check tests nothing useful. It is probably there only to force `Session` to run its private `Configure`, which sets `Util.CryptoParameters` and `Util.Culture`. Touching `Services` also resolves `CertificateServices.Instance`, which the tests do not need. I will make `Configure` public and have L7 call it directly, because L7 needs the settings persistence to see the configured culture and crypto parameters. L8 only builds a `ClientModel` and reads its quota and status properties. It probably needs no session setup at all, so I will drop the line there.

`Configure` returns a bool that I ignore. I still need to check that calling it more than once, or after any static setup, is harmless. For L7's serial, I will replace `Guid.NewGuid()` with a fixed string, which also lets the `System` using go. With a fixed serial, the local path from `GetLocalFileFromURI` is the same on every run. I still need to check that the test cleans up the file it creates, so a repeat run does not meet leftovers. The test should keep pinning the pin-file create, load and delete round trip and the local-file lookup.